With the heroWeakest target priority, a badly hurt soldier can be picked ahead of a healthy hero. Soldiers should always sort after every hero, and weakness should only decide the order within each group. Otherwise spells meant for heroes land on soldiers.

Both heroWeakest branches add 10000 to sortWeight for soldiers and then add HpRate times 10000. If HpRate runs from 0 to 1, which seems likely, a hero at full health reaches 10000 and a soldier at zero health also reaches 10000. The two groups overlap, so a weak soldier can tie with or beat a healthy hero. In the first branch a distance term probably follows, and it can tip those ties either way. The soldier offset has to clear the whole range of the HP term. I am raising it to 20000 in both places rather than shrinking the HP weight. The comments rely on 10000 letting HP rate outweigh distance, so the HP weight stays as it is. I am also adding a note that the soldier offset sits above the HP term's 10000.

I still need to check how large the distance contribution can get. If it could approach 10000, the margin would need widening again. I also need to check that HpRate really is capped at 1. A test should compare a full-HP hero with a zero-HP soldier under heroWeakest and expect the hero first, in both branches. It should also confirm that lower HP still wins among heroes.